The Dusty Path view script is hard to follow because of its naming. A class-level counter is just called `i`. A local called `centerX` actually holds the left edge of the screen area, and `centerY` holds the top edge. The supply count in `Update` is `j`, and temporaries are named `b`, `button1`, `size1` and `scale1`. Anyone changing the stepper layout or the notification placement has to work out what each value means first. Names should describe what the values are, and behaviour must stay exactly the same. The Silent Forest view has the same kind of misleading names.

Right now `AddStepper` increments a private field `i`, which starts at -1, and then uses it to lay out steppers in two columns. `i % 2` chooses the column. `i/2` uses integer division to choose the row, both in the y offset and in the extra padding between rows. Because the field only moves forward, it means "how many steppers have been placed so far, minus one", or the slot of the last one placed. That is nothing like a loop index, and a class-wide `i` also makes every `i` in a method body ambiguous. I'll call it `lastPlacedStepperId`. It is private, so every use of it lives in this class and no other file needs checking.

The start-up code has a real trap. `centerX` is the camera's screen x minus half of `deviceWidthInPixels`, which makes it the left edge. `centerY` is the screen y plus half of `deviceHeightInPixels`, which makes it the top edge in bottom-up screen coordinates. `notificationRect` uses both, flipped with `Screen.height`. A reader who trusts the names would get the geometry wrong. I'll rename them `leftX` and `topY`. The forest view calls the same top-edge value `topLeftFrom0` and the true centre x `topRightFrom0`. Those get the same treatment there: `screenTop`, and `centerX` for the value that really is the centre. The word "centre" then only ever means a centre.

`AddStepper` takes `name` and `index` and passes them to `AddStepperScript`. In a MonoBehaviour, a parameter called `name` hides the inherited `name` property, which is easy to misread. The value is really the stepper's caption, so I'll call it `title`, and `index` becomes `id`. The Transform it builds becomes `stepperTransform`. In `GenerateStepper` I'll use `stepperTransform`, `size` and `newScale`, and the button helpers get `buttonTransform`. In `Update`, `j` is reused for every supply count and then multiplied by that item's weight factor, so `count` fits. The forest view's `value`/`value1` become `hunterCount`/`trapperCount`.

I considered a bigger cleanup while I'm here. The `Update` blocks repeat the same pattern: an event check, a dictionary or `GetSupplyCount` lookup, a label, and a weight multiplier. That could become a table-driven helper. I'm leaving it out on purpose. Doing it would change how the strings are built and which lookup each item uses, since cannon and cannon ball go through `GetSupplyCount` and the others index `suppliesDustyPath` directly. A rename that is obviously behaviour-preserving should stay separate from a refactor that has to be checked.

The edge cases all come down to not changing any arithmetic. The counter must still start at -1 and increment before it is used, so the first stepper still lands in slot 0 (left column, first row) and the second in slot 1 (right column, same row). Every expression has to keep its exact form, including the `+ 1 - 0.5f` row term and the `0.2f` padding factor. In the forest view's rects, the odd `+ 0 * buttonHeightInPixels` terms stay too; cleaning them up belongs elsewhere. I also need to make sure no new name collides with a field: there is no existing `count`, `title`, `id` or `stepperTransform` member that these locals would shadow. That still needs a quick look at the base classes.

No behaviour should change, so a test should pin down layout, not the names. The world positions of the first few steppers (slots 0 to 3) should be unchanged across both columns and the row wrap. `notificationRect` should come out the same for a fixed camera and device size. Each supply label in `Update` should still print the count and weight as before, for example cannon at 200 per unit and bullets at one per unit.